The point-picking selection state no longer builds against the current version of the TFlex command API. It still fetches the document through an old helper, refers to an object type, a selection-control mode, a button kind and a form-attaching call by names the library no longer uses, and ends the state with an old transition call. The state should compile again and behave as before: both filters active, picked points listed in the properties window, OK committing the change, an empty path or Cancel discarding it, and nothing left half-applied when the command exits.

Right now the state calls GetDocument() everywhere it touches the document: to begin changes in OnInitialize, to apply, cancel or end them when a button is pressed, and to check IsChanging() in OnExit. It also uses ObjectType.Vertex3D for the second filter, ObjectSelectControlMode.MultiSelect for the points list, window.AppendForm to attach the form, DefaultButton.Kind.Accept for the OK button, a parameterless EndChanges(), and Command.GoToNextState(null) to leave the state. Against the current library these names are what break the build. The logic around them is sound and I want to keep it exactly.

For the document, I would rather not add a private helper that reimplements GetDocument(). Every place that needs the document already has an event-args object: OnInitialize and OnExit get it from args.Document, and the button handler can reach it through args.GetKeyArgs().Document. Taking the document from the event keeps the state tied to the document the event actually concerns, with no cached field that might go stale. The other renames are direct: ObjectType.Vertex, ObjectSelectControlMode.Multiple (both in the constructor and where Mode is set again), AppendBaseForm and DefaultButton.Kind.OK. The labels, positions, hidden add/clear/remove tools and the slot-1 filters stay as they are.

Two replacements need more care than a rename. EndChanges now takes two booleans, and I am passing true, true; I still need to check in the library what each flag means, to be sure this commits the change the way the old call did rather than, say, skipping undo registration. Likewise GoToNextState(null) becomes GoToPrevState(); I believe that going back to the previous state is how the command finishes a sub-state in this API, but this is probably worth confirming against how the state is entered, so that OK and Cancel do not leave the command in the wrong place.

The edge cases are the ones the code already handles. If Path is null, isEmpty stays at its initial value; if Path has zero points, the change is applied and then cancelled; otherwise it is ended. The cancel branch clears Path and the list before cancelling. OnExit cancels any change still open, which guards against leaving a half-built object when the command is aborted. None of this flow changes, only where the document comes from and the EndChanges and state-transition calls discussed above. Other states and files that use the same old names probably need the same treatment, and I should search the project for them.

A test should pin down the behaviour, not the names: with points picked, OK leaves the change committed and the state left; with no points, OK leaves the document unchanged; Cancel clears the list and discards the change; and exiting mid-edit leaves IsChanging() false. Checking that both Node3D and vertex objects can be picked confirms the filters still work.